Every public entry point in the script-runner class wraps `script_engine.Run()` in a try block whose three catch clauses (`GAdtSqlCommandException`, `GAdtException`, `Exception`) each just rethrow with a bare `throw`. The same block is copied into six places. It does nothing, yet it looks like error handling, so readers assume each clause has a purpose and that the order matters. I'd like these call sites to read plainly. Callers must still get exactly the same exceptions, with the same stack traces and the same behaviour.

Six overloads in this class follow one pattern: set up the engine, maybe set `DataContext`, run the script, then copy `AdtEvalEng.OutputVariables` into the output. The run step sits in a try block with three catch clauses, and each of them is a bare `throw;`. One copy even carries a comment admitting that every catch rethrows and that the ordering only exists so the more specific types come before `Exception`. A bare rethrow keeps the original stack trace and exception object. No clause logs, wraps, filters or cleans up. The whole construct is therefore equivalent to calling `script_engine.Run()` directly.

I could make the block meaningful instead, for example by collapsing it to a single `catch (Exception)` or by adding logging. That would change what callers see or add noise nobody asked for. I could also pull the six copies into a helper. But once the try is gone the call is one line, so a helper buys nothing. The plain call is the right form. It also removes the misleading comment, because the thing it describes no longer exists.

On edge cases: any exception from `Run()` still propagates before the output loop, so a failed run never adds partial output to `o_output`. Nothing from the loop ever ran after a caught exception, because every catch rethrew. The conversion behaviour described in the remaining comments is untouched, including aborting the call on an unconvertible value or an unlisted declared type. Cancellation or `OperationCanceledException` coming out of `Run()` probably also just passes through, as before. I should check that none of these blocks had a `finally` I'm missing. In the hunks I'm editing, each one ends right after the catches.

The same empty-rethrow pattern appears in `Delej_SqlCommand` in the SQL wrapper file. There it can become a direct return of `new GAdtSqlEngine(a_AdtEvalEng).Delej_SqlCommand(a_prikaz)`, and the placeholder `vysledek = true` goes away, since it was overwritten on success and bypassed on an exception anyway. While I'm tidying, the parallel block executor has a related cleanup. `CompleteAdding()` is called in the try body, in the `OperationCanceledException` catch and in `finally`. The `finally` call covers every exit path, so only that one needs to stay, and its comment should say so. The duplicated `task_id` assignment, the `== false` comparisons, the cast noise in computing `v_task_id`, and the parenthesised `throw (ex.InnerExceptions[0])` can all be simplified there without changing behaviour.

Tests should pin down that nothing observable moved. A script that raises `GAdtSqlCommandException` should surface that exact type to callers of each overload, and the same goes for a generic `GAdtException` and for a plain runtime exception. Where practical, the stack trace should still point into the engine rather than the wrapper. A successful run should still fill `o_output` from `OutputVariables` as before. In the executor, a failing producer read should still let the workers finish, with the exception reaching `WaitAll`.